The stage data the client receives has no list of the battles (waves) a stage is made of. Without it, the battle scene cannot fight a stage wave by wave as the game data defines. Each stage's battles should arrive with the rest of its data, in order.

This message class carries a stage's data up to required_energy, but nothing about which monster groups are fought. The battle side is gaining wave support: BattleStageInfo holds a list of MsgStageBattle, and LoadWave reads each entry's monster_group to fill EnemyMonsters. The stage message needs to supply that list, or the caller of SetStage has nothing to pass in. I am adding a repeated field of MsgStageBattle at tag 5, after the existing members. It uses a read-only, pre-initialised List with the default (embedded message) format, in the same generated protobuf-net style as the other list members, such as boss_skills in the monster message. The matching .proto definition probably needs the same field so later regeneration keeps it.

Old data without tag 5 should deserialize to an empty list, never null. WaveCount is then 0, LoadWave returns false, and StartBattle falls back to the enemies already set. A test should round-trip several battles and check that their order is kept. It should also check that a message missing the field yields an empty list.